The usage-parsing code in the BigPondUsage namespace wraps simple expressions in parentheses that serve no purpose. Each place that reads this.MonthlyUsageHistory.Values puts the member access in parentheses, and the row-filling code puts each plain variable in parentheses when assigning it to the row array. This clutter makes already verbose code harder to read and suggests a cast or a precedence concern that does not exist. The wanted result is the same code without these redundant parentheses, with behaviour exactly unchanged, so that the parsing logic is easier to follow and maintain.

Most of the blocks that pick the current month's figures come in pairs, split by whether WirelessGPlan is set, with one lone else block. Each block declares a ValueCollection from the MonthlyUsageHistory dictionary, whose keys are KeyValuePair<string[], DateTime> and whose values are double[]. It does this through the expression (this.MonthlyUsageHistory).Values, then gets an enumerator and calls MoveNext. Further down, where a parsed line of usage data becomes a four-element double array, each element gets a lone variable in parentheses: megabytes_ononpeak, megabytes_onoffpeak, megabytes_ofonpeak and megabytes_offpeak.

None of these parentheses do anything. Around this.MonthlyUsageHistory they contain only a member access, so no cast and no operator precedence is involved, and the compiler treats the expression exactly like this.MonthlyUsageHistory.Values. Around a single identifier on the right of an assignment they have no effect either. My guess is that they are left over from an earlier form of the expressions, perhaps a cast or some arithmetic that has since been taken out. Whatever the cause, a reader now stops at each one and wonders whether something was meant.

I'm keeping the scope tight. The code around these lines begs for bigger cleanup: the long fully qualified type names on the value collection and its enumerator could become var, and the repeated enumerator-plus-MoveNext pattern could become one helper or a LINQ First() call. I'm not doing any of that now. Those changes alter how the code reads far more and deserve their own review. Swapping the manual enumerator for First() would also change the exception thrown on an empty dictionary, which is a real behaviour difference. Dropping parentheses changes nothing the compiler produces, so this pass is a pure readability fix and easy to check.

There are no real edge cases here because semantics don't move. The only thing to watch is completeness and consistency: every occurrence of (this.MonthlyUsageHistory).Values in these branches should be handled, and the nesting and indentation should stay as they are. One of the else branches has its continuation line indented more than its neighbours. I'll keep that indentation rather than reflow it, so the change stays purely about the parentheses. The row-filling lines keep their order and indices 0 through 3 exactly.

No other code needs to change. No signatures, types or members are touched, and callers see the same values in the same order. I'll still search the rest of the file for the same parenthesised pattern, in case other spots carry it. Anything beyond these hunks stays a separate follow-up rather than something I widen this change to cover.

Since the compiled output should be identical, a test only needs to confirm that behaviour holds. Existing tests that feed sample usage pages through the parser should produce the same monthly totals for both the wireless and the non-wireless plan paths. They should also yield the same four-element rows, with on/on-peak, on/off-peak, off/on-peak and off-peak values in positions 0 through 3. If no such test exists, a small one that parses a known input and checks MonthlyUsageHistory and the first row's values would pin this down and guard later refactors of the enumerator code.